The guide-jump tip setup in ShopEvent carries a throwaway local, guideObj, that is used exactly once to reach the tip's EndGuideBtn button. This is part of a wider tidy-up of single-use temporaries and unclear names across the game scripts. The aim is code that reads more directly while behaving exactly as it does now.

Right now, when the guide jump tip is created, the code instantiates the EndGuideTip prefab from Resources and parents it under init.parent. It then stores the tip's first child in guideObj, and from that child finds "EndGuideBtn" and fetches its UIButton. guideObj is never used again, so the temporary only adds a line and a name. I'll fold the lookup into one expression that builds btn straight from curGuideJumpTip.transform.GetChild(0). I keep btn as a named local because it is needed twice, once for scriptWithMethodToInvoke and once for methodToInvoke.

The lookup order and the strings stay the same. It is still child index 0, then FindChild("EndGuideBtn"), then GetComponent<UIButton>(), so the behaviour doesn't change. A missing child or button still fails at the same point. The same kind of inlining is being done in the other scripts at the same time. A quick check in play mode should confirm that pressing the guide button still calls EZGuideBuyJump.